When a socket reconnect attempt throws, the app stops trying to reconnect. The same happens when the connection-check timer finds the connection closed and the connect call fails. The client should keep retrying quietly, logging each failure, until the connection comes back.

In InitSocket, the reconnect timer's handler stops socketConnectTimer, makes its attempt, and calls socketConnectTimer.Start() only as the last statement of the try block. If anything before that throws, the catch logs the message and the timer is never restarted, so reconnection ends for good after one failure. I am moving the restart into a finally block so it runs on both paths. I am not duplicating Start() inside the catch, because finally covers every exit in one place. The comment I add explains why the restart lives there.

In the check near SetTimerForConnection, the handler stops tmr and awaits ConnectAsync with nothing guarding it. A throw there skips SetTimerForConnection and tmr.Dispose(), so the check chain dies and the timer leaks. I am wrapping only ConnectAsync in a try/catch that logs through LogHelper.Warning and leaves the retry to the InitSocket timer. I am not adding a second retry loop here. A test should make ConnectAsync throw and confirm that socketConnectTimer starts again, that SetTimerForConnection still runs, and that tmr is disposed.